Several invoice-reversal screens each build their own "year-month%" pattern for the original-number lookup, in slightly different ways, and some depend on the machine's culture. All of them should produce the same zero-padded pattern for the current month regardless of locale.

This form's Load handler reads Sys_Timer.CurTime's year and month into locals. It joins the year, a dash, the month formatted with "00" and a "%". The result goes into time, which is later passed to select_CHZHTYFPHM. One sibling form does the same, and the others do the job in other ways. One uses a ternary on month >= 10 and two use CurTime.ToString("yyyy-MM"), which follows the current culture's calendar. On some locales that could probably give a year that no longer matches kprq. I'd rather not keep patching each copy. Instead I'll add a static MonthPattern(DateTime) to ZfChBIZ that formats "yyyy-MM" with InvariantCulture and appends "%", and point every form at it.

In this file that lets me drop y and M. I keep i, since the loops below still use it. The select_* doc comments should mention MonthPattern so callers know what time is expected to be. A test should pin March to "2024-03%" and November to "2024-11%". It should also check that the year stays Gregorian when the current culture uses a different calendar.